When seat start numbers are computed per classroom, every classroom in the same grade gets the same starting number, taken from its grade's sort order. The result is overlapping seat numbers inside a grade. Each classroom in a grade should start where the one before it ends, so seat numbers stay unique.

In the per-unit branch, each unit's serial is currently 1000 times u.SortOrder plus 1. Units are classrooms here, and their SortOrder appears to be the grade's, so two classrooms of one grade both get the same serial. With students 1 and 2 in classroom "1" and student 3 in classroom "2", both begin at the same number. What I want is for the second to start two seats later. I'll keep a running total per u.GradeId. Each unit adds its own StudentCount to the total used so far in its grade, then adds the total from before that to its base serial. This depends on units already arriving in order within a grade, which I should confirm. The 900000 offset for units with no regular student still goes on top of the adjusted serial.

For grade units, each grade has its own key, so the starting offset is zero and the current behaviour stays as it is. A test should import two classrooms, sized two and one, in a single grade. It should expect starts of first and first+2, and check that saving them succeeds.